The private helper that adds an empty column to the per-sheet DataTable during export has a misspelled name, "Eprort" where "Export" is meant. Anyone reading or searching the export code for the routine that fills in missing sheet properties (category, description, purpose, revision fields, file path variants and so on) finds the typo confusing and hard to locate. I want the method and every call site to use the correctly spelled name. The export's behaviour should stay exactly as it is: the same columns are added, in the same conditions, with the same names.

Right now, during the sheet export loop, the code checks a set of boolean flags such as blnCategory, blnDesc, blnPurpose, blnRevisionDate, blnSheetNumber, blnFilePath and the several *_FileName variants. For each flag that is false, it calls a private method, EprortDataAddEmptyData, passing dtcurrentSheet and a node name string. It then stores the returned bool back into the same flag. The method takes a System.Data.DataTable and a NodeName string and returns bool. Its body begins with a try block, so its purpose is plain even though its name is misspelled.

The problem is only in the name. "Eprort" reads as a typo for "Export", and it makes the helper hard to find by search and odd to read next to the export-related code around it. Nothing about its behaviour needs to change. The fix is to give the method the name ExportDataAddEmptyData and update each call site to match.

I considered going further, for example folding the long run of if-not-flag blocks into a loop over node names, or renaming the dtsheet1 parameter. That would widen the change and make it harder to review, and I want this to be a rename that clearly preserves behaviour. Every node name string stays exactly as it is. That includes the mixed casing: lowercase "category", "description", "purpose", "revisionDate" and "revisionNumber", alongside capitalised "SheetNumber", "SheetTitle", "FilePath" and the others. Those strings probably become column names that later code or the exported file depends on, so changing them is out of scope. The blnDoNotPlot branch sits between the description and purpose checks, and its body is outside what I'm editing; I'm not changing it.

Since the method is private, its callers should all be inside this class. I need to update every call in the export routine: category, description, purpose, revisionDate, revisionNumber, SheetNumber, SheetTitle, FilePath, FileLayoutPath, FileLayoutName, Environ_FileName, Local_FileName, Relative_FileName, SpecialFolder_FileName and Unc_FileName. I should also search the whole class, and quickly the project, for any other occurrence of the old name, including any reflection-by-string use or comments. The compiler will catch a missed direct call, but not a string reference. No other code files need to change with this.

One edge case matters. If a method named ExportDataAddEmptyData already existed in the class with the same signature, the rename would cause a duplicate-member error, or, with a different signature, an overload I didn't intend. I'll check for that before renaming. Partial class declarations elsewhere could also hold references, so the project-wide search covers that too.

For testing, the key point is that the exported table has the same columns as before. A test should run the export on a sheet that lacks some or all of these properties. It should assert that dtcurrentSheet ends up with each expected column, spelled and cased exactly as listed, and that the flags end up true after the calls. A build that succeeds with no references to the old name left is the other check.